Minimizing a process's window through the EnumWindows callback does not work under IL2CPP/AOT builds. There, the native code cannot call back into a lambda that captures locals. Minimize should keep its behaviour, finding the first matching window for the given process, minimizing it and reporting whether one was found, on AOT platforms too.

Right now Minimize passes EnumWindows an inline lambda. The lambda captures processId and the local found. For each window it compares the owning pid, checks the class name in a 128-character buffer, calls ShowWindowAsync with 7, sets found and returns false to stop enumerating. Under AOT, a reverse P/Invoke callback has to be a static method marked with MonoPInvokeCallback for the delegate type. A capturing closure has no such static entry point, so it fails. I'm moving the body into a static Visit method with the attribute and typeof(Visitor). The state it needs, the target pid and the found flag, goes into static fields set at the start of Minimize. I'm not passing the pid through the IntPtr data argument because that means marshalling. Static fields are simpler, and so far the data argument is only ever IntPtr.Zero.

The trade-off is that the static state makes Minimize non-reentrant. Concurrent calls from different threads would overwrite each other's fields, so I'm assuming it runs from one thread. The comment about the lambda capturing found needs to be reworded. A test should check that a matching process gets true and a minimized window, and that a pid with no windows returns false.